When a user who cannot read a dependent's work information edits and saves the dependent, the whole work record is rewritten from the form's controls. Those controls were never filled with the real values, so the stored name, gender, note, phone and work address can be overwritten with blanks or defaults. Saving must leave work data untouched whenever the user had no read access to it, while the relationship still saves as before.

At load time `GetPermissionOnEmployeeDependent` returns `RightsWork` along with the other rights, and the controls are set up from it through calls such as `ctlName1.SetPermission(RightsWork)` and `ctlWorkAddress1.SetPermission(RightsWork)`. On save, if any of `ctlImportantContact1`, `ctlName1`, `ctlImportantPhone1` or `ctlWorkAddress1` is dirty, or `m_fDirtyGender` or `m_fDirtyNote` is set, the code builds a new `Person` from the current control values and writes the full work record. It never asks whether those values were loaded in the first place. When work data was unreadable, the controls probably hold empty placeholders, and a dirty flag (maybe set by some side effect, or by gender or note handlers that ignore permissions) turns them into real data.

I am recording read access once, when I load, as `m_fReadWork` from `RightsWork & ReadWriteEnum.AllowRead`. The save condition then requires it before any of the dirty checks matter. I am not relying on each control's own permission handling, because the rewrite covers the whole record, and one unguarded flag such as `m_fDirtyGender` is enough to cause it. Relationship saving sits further down and stays separate, so it still runs. I should still check whether a user who can write work data but cannot read it needs a separate path; with this change such a user saves no work data. A test should load a dependent with work access set to no-read, change the relationship and gender, save, and check that the work record is unchanged and the relationship is updated.